When a user opens a saved approval flow from the list window and deletes it in the edit window, they should get a single message asking whether to refresh the list. This keeps the list in step with the data. The flow has no test coverage today.

The existing list test already deletes a flow and checks that the grid is empty, that the Xt_CheckFlowSub rows for that HInterID are gone, and that one Xt_CheckFlowMain row is left. It does not cover deleting from the edit window that opens from the list. In that path the list can go stale. After the deletion, the user should get exactly one message, and it should offer to refresh. Which code raises that message still needs a look.

I'll extend the same test rather than write a new one, so the existing rows and grid setup can be reused. First I save a second flow, "采购审批流2", and filter with sx_Click. Then I select row 0 at cNo and open the edit window through dj_Click. Inside the dialog handler I answer the expected confirmations with OK and click sc_Click. I record the messages that follow and close the window. The assertion uses Single() to pin down that exactly one message comes after the deletion, and that its text contains "是否刷新".